Panel architecture, panel type and scanner-status values are spread over several overlapping enums, so the same idea goes by different names in different places. Consolidate on one shared set of definitions so that checks, such as which panels may change architecture, compare against consistent values.

Here the architecture-change check compares `attachedPanel.Architecture` with `(int)PanelArchitecture.BackToFront`. Elsewhere the same idea appears as `Rack.Architectures.CrossConnect`, `ConnectionType.Cross` or `PortGroupType.DefaultArchitecture`. The work-order and panel models now compare against `ConnectType.CrossConnect`, so this file should do the same. Otherwise one stored architecture value gets judged against constants that might not agree. `GetLicenseErrorMsg` compares against `LicenseResponseResult.ACK`, and that member is moving to `Ack`, so the reference has to follow or the build breaks. Its behaviour stays the same: it returns null on that result.

The main risk is the integer values. `Architecture` is a nullable int in storage, so `ConnectType.CrossConnect` has to cast to the same number `PanelArchitecture.BackToFront` did, and I still need to check that. The null guard stays. The nearby comment still says "back-to-front" and could mention cross-connect. A test should pin down two things: a cross-connect panel with ports attached on both front and back cannot change architecture, and the acknowledged license result still gives no error message.